The goods grid's ID column is now named 商品ID, but this form still looks that column up as "cst_GoodsID". When a user selects a goods row, that lookup no longer finds a column. As a result, three things break: the member-mode purchase history, the two handlers that load the selected product, and opening the product picture window. These should work again with the renamed column. The picture window's entry point has also changed, and this form needs to call it as it is now. Other forms are being moved to the same Chinese column names, and this one should match them.

This form reads the product ID from the selected or current row of dgv_Goods in four places, each time by the column name "cst_GoodsID". The first builds the history request. It runs only when there are rows, a selection exists and _rule.is_会员模式 is at least 1, and it sends a JSON string with GoodsID and MemberMode as strings. Two handlers copy the ID into GoodsID, parse it with Convert.ToInt32 into _商品ID and load o_Goods through biz_Goods.GetGoodsInfo_ByID. The last passes the current row's ID to the picture window, or "" when there is no current row. The grid's column is now called 商品ID, as it is in the sibling forms. Looking a cell up by a name that no longer exists probably throws, so every one of these paths fails.

I will use the literal "商品ID" in each place. One of the other forms indexes by 商品ID.Name, which relies on that form having a designer field of that name. I do not know whether this form has such a field, and the string literal matches the style of the split/merge form. The picture window's refresh method also seems to be replaced by Show_图片. I need to confirm that signature still takes a string ID, and that "" is still handled as "no product". I am also adding using Parameters, since the other forms use o_Goods and o_NowLib from it. I still need to check which parts of this file need it, because the casts here are already fully qualified as Parameters.o_Goods.

The behaviour around these lookups stays as it is. The null-CurrentRow fallback still passes "", the history panel is still gated by member mode, and a non-numeric ID still throws at Convert.ToInt32. Tests should pin down three things: selecting a row sets GoodsID and _商品ID from the 商品ID cell, the history JSON carries that ID and the mode, and the picture window receives the ID, or "" when there is no current row. I should also search for any remaining "cst_GoodsID" references.